In the teleport handler of NetPackageTeleportPlayer, the local player obtained from the world is stored in a variable named hitEntity. That name suggests an entity hit in combat and misleads anyone reading the code. It should get a clear name that says it is the local player. Behaviour must not change.

The handler takes the local player from `_world.GetLocalPlayer()`. If the player is not null, it checks `onlyIfNotFlying` against `IsFlyMode.Value`. It then sets the position and respawns the player with `RespawnType.Teleport`. When `pos.y` is at least zero, it also starts the `TeleportyStuckFix` coroutine. Throughout, the variable is called `hitEntity`. Nothing is being hit here, so the name probably came from copied code and only confuses readers. Renaming it to `player` matches the `EntityPlayerLocal` type and what the block actually does.

This is a local rename within a single method, so no other code needs to change. I'll keep every condition, call and argument exactly as it is: the null check, the fly-mode guard, the `pos.y >= 0` comparison, and the coroutine argument. There is no behaviour to test beyond checking that it still compiles and that a teleport moves the local player as before.